On the duty-roster form, choosing a district sends a lookup against tblPartidosCyrobex. If that lookup finds no row, the form crashes on an index error instead of staying quiet. This happens when nothing is picked, when the value is empty, or when the district has no entry. Two handlers in this file share the problem: the one that loads the lawyers on duty and the one that loads the fuller listing with the district name. When no matching district exists, the form should do nothing, so the user can go on working without an unhandled exception.

Both handlers build the same query on tblPartidosCyrobex, filtered by strPartidoCyrobex. The value comes from Convert.ToString of gridLookUpEditPartido.EditValue and goes through EscapeSql. After the query, each handler reads Rows[0] right away to get blnPagaGuardia and strPartidoCyrobex, which then feed the detail query on tblGuardiasLetrados. Convert.ToString already turns a null EditValue into an empty string, so no null exception is thrown here. The weak point is that an empty result set still leads to Rows[0], which throws.

The fix is to check the row count right after CreateDataSet and return if it is zero. That keeps paga and particac at their old values and skips the detail query. The sibling forms that change alongside this one use exactly this pattern, `if (... .Rows.Count == 0) return;`, right before the same Rows[0] read. Using the same early return keeps the forms consistent.

I could show a message or clear the grid instead. But nothing visible tells me the user expects feedback in this state, and a silent return matches the other forms. It also means the grid keeps whatever it showed before, which seems acceptable. I could instead guard on EditValue being empty before querying. That would miss a district typed in that has no row, though, while the row-count check covers both cases. The code reads only Rows[0], so I leave the case of more than one match alone.

Other places in the project may read Rows[0] from this table with no guard. Those probably deserve a look, but they are out of scope here. A test should open the form with no district selected and call each handler. It should assert that no exception escapes and that the detail grid stays as it was. A second case should use a valid district and confirm the listing still fills.